A ray cast through the placement grid tells only how far away the nearest surface is, not which object that surface belongs to. Studio features that need to know what was hit cannot get that answer, for example asking the session what a game-space ray strikes. The ray query should also report the hit object's id. Callers should be able to pass through an arbitrary set of objects, not just one id or one id prefix.

Today `PlacementGrid.Raycast` gathers candidate indices from `_large` and the cells along the ray. It skips any item whose id equals `ignoreId` or starts with `excludePrefix`, collects box entry distances within `max`, and lets `ScenePicking.Nearest` choose the closest mesh hit. It then returns only `hit.Item2`. But `Nearest` already hands back the winning index as `Item1`, so the id is one lookup away in `_items`. The piece that is missing is passing that id out, plus a more general filter. The session's new ray query wants to ignore a whole set of object ids, and the fixed pair of `ignoreId` and prefix cannot express that.

I'll add `Hit`, which takes a `Func<string, bool>` skip predicate and returns a nullable `(Distance, Id)`. `Raycast` keeps its signature and becomes a thin wrapper: it builds the old predicate from `ignoreId` and `excludePrefix` and returns `Distance`, so its callers are unaffected. I prefer this to adding another optional set parameter to `Raycast`, which would keep growing. The `<= max` check and the `fronts` pass-through stay as they are, and a miss still yields null. A test should check that `Hit` returns the id of the nearer of two stacked items, that skipping it exposes the farther one, and that `Raycast` with a prefix still matches its previous distances.